The FadeThenFastTravelCallback wrapper in the SkyrimSE implementations refers to its game types with bare `global::` names. Examples are `global::anonymous_namespace.FadeThenFastTravelCallback`, `global::IFadeDoneCallback` and `global::BSIntrusiveRefCounted`. Those interfaces live under `NetScriptFramework.SkyrimSE`, so the references do not resolve. The wrapper needs to build and to keep giving the right addresses for each type view, the same way its sibling callback wrappers do.

The class implements `global::anonymous_namespace.FadeThenFastTravelCallback`, and its offset lookup compares `typeof(T)` against three root-namespace types. It returns offset 0 for the callback and `IFadeDoneCallback` views, 8 for `BSIntrusiveRefCounted`, and `IntPtr.Zero` for anything else. The interfaces are placed under `NetScriptFramework.SkyrimSE`, so `global::` anchored at the root points at types that probably do not exist there. A `using` directive would not help, because `global::` skips using-based lookup. The cure is to spell out `global::NetScriptFramework.SkyrimSE.` on every reference, in the base list and in each `typeof`.

The offsets and the `IntPtr.Zero` fallback stay exactly as they are. Only the type names move. The sibling wrappers (FadeThenLoad, FadeThenMainMenu, FastTravelConfirm, EventCallbackAdapter, AutoDoorFade, FavoriteItemHandler) get the same requalification, and generic arguments such as `MagicItem` need it too. The remaining implementation files probably need checking for any other `global::` reference that still assumes root types. A test should cast a wrapper at some address and check three things: the callback and `IFadeDoneCallback` views return that same address, `BSIntrusiveRefCounted` returns the address plus 8, and an unrelated type returns `IntPtr.Zero`.